The Avery 5162 label layout prints on an A4 page with a 22.352 mm bottom margin, but 5162 is a US Letter sheet. Printing receive-inventory labels with it gives the wrong page size and misplaced labels. Fourteen 5162 labels should fill exactly one Letter page, the same way the L5160 layout already uses Letter.

Right now the L5162 constructor sets PageSize to Enums.PageSize.A4, with top and bottom margins of 22.352 and seven rows of labels two across. Its doc comment says this layout is shared unchanged by eight other classes, so whatever I fix here they get too. The real 5162 sheet is Letter, 279.4 mm tall. With a 22.352 top margin, seven rows of 33.782 and no vertical gap, a 20.32 bottom margin adds up to 279.146 mm, which fits within that height. So I am switching to Letter and setting the bottom margin to 20.32, not keeping the symmetric 22.352. I'll extend the comment to show the arithmetic and point to L5160 as the precedent, so nobody "restores" the symmetry later. The derived classes still need a look to confirm they don't override the page size or margins.

For the test, I'm building a PDF through ReceiveInventoryMultipleLabelCreator with an L5162, passing one item with a quantity of 14, and reading the result back with PdfReader. The test should pin two things. There must be exactly one page, which proves fourteen labels fit with no overflow. The first page's width must equal PageSize.Letter.Width.